The stiffener cross-section code no longer builds against the current section-type enum. It still refers to section types by old names such as FlatBar, LType and IType, and the enum now uses Bar, L and IorH. The enum also needs to carry HP, which this code already treats as an I/H-like stiffener. I want the stiffener checks to compile again and to pick the same formulas and property calculations as before for flat bars, L-sections, I/H-sections and HP profiles. Nothing about how capacities or section properties are calculated should change.

Today this code branches on the stiffener section type in several places. The support check in the section-parameter routine is a range test over the enum order, from FlatBar through LType, with HP added as a separate case. The torsional-buckling stress routine treats an IType or HP section as an LType for formula selection when the I/H classification is Hp or I. It does this only on a local copy, so the caller's value is left alone. It then switches between the flat-bar expression and the L-type expression. The routine that builds independent properties from the JSON representation maps IType and HP onto a T-section calculation. It maps FlatBar and LType onto their own calls. One later call hard-codes FlatBar together with NotAnIorHSection.

The problem is purely naming. The enum's members are now Bar, L, IorH, Pipe, UnsymmetricalIorH and so on, and the old identifiers no longer exist. Sibling files have the same problem under different stale names, such as IOrHSection, BarSection, SectionPipe and TEE_SECT. So this is one consistent rename across the stiffener code and not a local bug. HP is used here but is not yet in the enum, so it needs adding. I would append it after UnsymmetricalIorH so that no existing member shifts position.

I'll map the names directly: FlatBar to Bar, LType to L, and IType to IorH, while HP keeps its name. I considered adding alias members or a translation layer so the old names keep working. That would leave two vocabularies for the same concept, and the neighbouring files are already moving to the new names. A straight rename keeps each switch and comparison meaning what it meant before.

The range test needs the most care. Rewritten as Bar through L, it admits every enum value declared between those two, whatever they are. I still need to check the actual declaration order. I need to be sure that the set it admits is the set that ComputeIndependentCrossSectionParameters can really handle. Anything else would fall into that routine's unsupported branches. HP is appended after the last member, so it lies outside the range, which is why the explicit HP comparison must stay. In the JSON-based routine, the FlangeThicknessBottom >= 0 test also accepts zero. A section with no bottom flange therefore still goes through the first T-section call with zero thickness. I'm keeping that behaviour as it is. The L-override for IorH and HP in the buckling routine still depends only on the classification being Hp or I.

Other code has to move in step. The I/H classifier and the flange-thickness and flange-width dispatchers use the new member names. The local-buckling criterion switches on IorH, Bar and L. The pipe and unsymmetrical I/H helpers put the new names in their exception messages. The web-orientation handling uses Positive and Negative and checks UnsymmetricalIorH for the flange offset swap. The project's global usings for the Sif.Json, SifApi and Sections namespaces go away, so files that need them get explicit using directives. I should also check that nothing else still uses an old member name or depends on the enum's numeric values.

For tests, I would pin down the flat-bar torsional stress with the worked example in the comment. With beta 1, hw 200, lt 800, tw 10 and G 80000, it should give 225 N/mm2 when the section type is Bar. I would check that IorH and HP with an I or Hp classification take the L formula, and that they do not when the classification is NotAnIorHSection. I would also assert that the support check accepts Bar, L and HP and rejects a type outside the range such as Pipe, so that any later reordering of the enum shows up as a test failure.